The integration tests do not cover the product catalogue. Adding a product with its categories, images, descriptors and attribute values, listing it by category and sale, searching for it, moderating a review and deleting it all go untested. Text containing commas or semicolons (an image title, an attribute value) could be mangled without anyone noticing. We want one end-to-end test that runs the whole product lifecycle against the shared test database. Because tests share that database and web application, they also need to run in a way that keeps them from interfering with each other.

The existing tests in this class run real requests through AspNetHost.Web against a shared database. None of them touch Product or ProductReview. I want one test that runs inside a request to admin.aspx, because adding products is an admin operation. The test calls Product.Add with a full set of details and then reads everything back. To avoid collisions with seeded data or earlier runs, the SKU gets a random suffix built from a Guid. The name starts with "Zebra" so a search has something distinctive to match.

I pick the data deliberately. The image title "Side, view" contains a comma and the attribute value "Big; tall" contains a semicolon. If the add path packs these into delimited strings somewhere, those characters are where a round trip would break, so the test asserts that both come back intact. I take the Size attribute from the seeded SHIRT-001 product rather than creating a new attribute, which depends on that seed data existing. The test also asserts that Load returns the same id that Add returned, that OurPrice is 9.50, and that the category list is exactly Books.

For listing, GetProducts on Books sorted PriceDesc should report a total of 2 with EBOOK-001 before the new mug. That pins down both the count and the sort order, though it is probably sensitive to whatever else is seeded under Books. The new product should also appear in the Sale list, presumably because its price is below its list price. A lowercase search for "zebra" should find exactly this product. For reviews, a newly added review must not show up through GetByProductId until Update sets its status to 2. That is the moderation rule I want to fix in place. After Delete, loading the SKU must return null, so the test cleans up after itself.

Because this test inserts rows and then asserts exact totals, another test class running against the same database at the same time could break it. Making each test isolated is a larger job. The simpler fix is an assembly-level xUnit CollectionBehavior with DisableTestParallelization, with a comment explaining that the tests share one database and one web application.